When a file does not end with a blank line, Advanced_Edit and RemoveBlankLines silently drop the final field line, for example a trailing =650 tag. A non-blank last line must be kept and written out like any other field, so that the record loses no data.

Both loops close a record when the line is blank or when sr.Peek() returns -1. On that branch sFieldText is overwritten: in Advanced_Edit it becomes Environment.NewLine and in RemoveBlankLines it becomes an empty string. When the file ends without a blank line, the last line is a real field, and it is discarded before it reaches the buffer or the writer. This is why a record whose last line is =650 loses that field. Inside the same branch, before the overwrite, I will check whether the trimmed line is non-empty. If it is, I append it with "\n" to sTagData in Advanced_Edit, so the move and subfield edits still see it, and call sw.WriteLine in RemoveBlankLines. I will not restructure the loop condition. That is riskier, and the existing close-the-record path should keep doing what it does now.

The comments in both methods need updating too. The test cuts Mrk.Two just after the first newline of the first "\n\n". It is probably meant to leave the record's last field with no blank line after it. It checks that an Advanced_Edit moving $x into the 650 keeps that field, and that RemoveBlankLines output ends with the 650 line.